The orbiting-ball-holder behaviour hardcodes its tuning: the protection radius bounds (20 and 25) and the 0.2-second update delay. Designers tuning AI have to hunt through constructors. These values should live with the other centrally kept gameplay constants so they can be adjusted in one place.

Right now the OrbitBallHolder constructor declares minRadius as 20.0f and maxRadius as 25.0f. It builds m_Delayer as an UpdateDelayer of 0.2f, and then picks m_ProtectionRadius with UnityEngine.Random.Range between the two bounds. These literals are magic numbers buried in the behaviour. The same kind of literals sit in DefendBallHolder, StraightToTouchdown, PhysicBody and BehaviourMethods, and I'm moving all of them at once. That keeps behaviour tuning in a shared Constants hierarchy, nested by area, here Constants.BehaviourState.OrbitingBallHolder with c_ProtectionRadiusMin, c_ProtectionRadiusMax and c_UpdateDelay.

I'm keeping the local variables and the random pick as they are, and only changing where the numbers come from. Per-instance variation stays. The constants must hold 20, 25 and 0.2 so nothing shifts in play. A test should check that the radius still falls within [min, max] and that the delayer gets the configured delay. The comment still says "between 20 and 25". It stays accurate only while the constants keep those values, so it is worth rewording later.